Callers need one list of the users across every business they can see, without naming a business or asking for pages. Today the service offers no such call, so the extensions overview has nothing to load it from.

The service's existing methods share one pattern. Each builds an ApiResponseBase, calls a client inside a try, and on success fills Data. On failure it maps the error through errorMapperService.Map. On an exception it calls SetExceptionResult and logger.LogServiceException. I'll follow that pattern rather than add a helper. The new call uses businessUsersClient.BusinessUsersGetAsync with all three arguments null, so no business filter or paging is sent. Each returned item becomes one BusinessExtensionDto. If Data or Items comes back null, the code dereferences it and the exception ends up in the catch path. I still need to check which item fields each BusinessExtensionDto should carry.

The client now has its own OrderType and OrderIdentifierDto. Services mapping orders therefore need explicit casts to and from Account.Domain.Enums.OrderType, plus using aliases where the names clash. A test should check: one entry per item, a mapped error when Success is false, and null for all three client arguments.